The service's entry file still imports the JWT bearer authentication, content-server and HL7 namespaces, even though the slimmed-down service no longer uses any of those parts. We want those stale dependencies gone so the project builds cleanly against only what it actually uses.

At the top of this file, above the ICDAPI namespace, there are using directives for Microsoft.AspNetCore.Authentication.JwtBearer, ICDAPI.ContentServer and OCT.HL7. The service is being cut back to a smaller surface: ontologies, search indexes, API version handling, the coding-tool routes and Swagger. In that setup there is probably no JWT authentication, content server or HL7 code left, so these imports point at namespaces that may no longer exist or no longer be referenced. I could keep the package references just to make the imports resolve, but that would keep dead dependencies alive. Deleting the three directives is the smallest correct fix.

Before I remove them, I still need to check that nothing left in this file uses a type from those namespaces. I also need to trim the matching stale usings in the controller and model files, and confirm the project references no longer need the dropped packages. A build with no unresolved-namespace errors, plus the app starting and serving Swagger, is what should confirm the change.